The service code carries casts that the compiler and analyzers flag as redundant. They add warning noise and make the code harder to read. The code should build without these warnings, and sampling and diagnostic-log browsing should behave exactly as they do today.

Two casts no longer do anything. In the loop over sampleList, each sample is cast to SampleInterop before its MetricId and Instance are joined into the per-instance limiting key. That cast is redundant if the element type of sampleList is already SampleInterop, which I still need to confirm. If the element is a base type or object, dropping the cast won't compile, and I would have to retype the collection instead. In the BrowseDiagnosticLog call, the ternary casts null to int? so the two branches share a type. With C# 9 or later, a conditional expression takes its type from its target, so the bare null becomes an int? from the parameter. I need to check the project's language version before relying on that.

I prefer removing the casts over suppressing the warnings, because suppression keeps the clutter in the code. The outcome must not change. When numLinesSpecified is false, the call still passes null for the line count. Otherwise it passes numLines minus totalLinesRetrieved. For verification, a clean build with no redundant-cast warnings matters most. Existing tests for per-instance sample limiting and for diagnostic log paging should pass unchanged.